Adding a new entity can sometimes fail with an OverflowException while its random PrefixoErpOrigem key is being generated. The failure is rare. Adding a record should never fail that way, and the key should still be a random, non-negative value from 0 to int.MaxValue.

Today OnAfterAdd reads the first four bytes of a fresh Guid as an Int32 and passes the result through Math.Abs. Math.Abs(int.MinValue) has no positive int result, so it throws OverflowException. The comment here already admits this. When the Guid bytes decode to that one value, the add fails. I could catch the exception and retry, or widen to long. Clearing the sign bit with & int.MaxValue is simpler: it can never throw, and the result always falls in 0..int.MaxValue. The mapping does change. For example, -1 becomes 2147483647 where Math.Abs gave 1. Nothing depends on specific values because the value is random anyway.

The same Math.Abs pattern appears in many other business objects' OnAfterAdd. I'm changing all of them, along with their comments. Uniqueness is still not checked. A test should force int.MinValue through the expression and expect 0, and should check that -1 maps to int.MaxValue.